The Rout form (the MTF output window) does not compile. Its designer code creates a resource manager from a type name that does not resolve. Its body reaches the shared modules through a `MIVIRO.` prefix that also fails to resolve. This affects the language check, the `MTFstepNbr` step count, the `MojiSave` text and the `AppName` used as the message box title. Until this file builds, the project cannot run, and no MTF result can be shown. The form should build and keep its current behaviour: the same title, canvas sizing, drawn text and error messages.

Rout's `InitializeComponent` declares `resources` as `System.Resources.ComponentResourceManager`. `ComponentResourceManager` lives in `System.ComponentModel`, so that line cannot compile. The rest of the form qualifies shared members as `MIVIRO.ComAnalysis.Language`, `MIVIRO.ComAnalysis.MTFstepNbr`, `MIVIRO.ComAnalysis.MojiSave` and `MIVIRO.DEFINI.AppName`. Elsewhere the project refers to MIVIRO as a form through `My.Forms.MIVIRO`. So `MIVIRO` here probably binds to that form class and not to a namespace, and `ComAnalysis` and `DEFINI` are not members of it. `DEFINI` is a module, and `ComAnalysis` appears to be one too. Other files already reach them unqualified or as `DEFINI.`.

The fix is to name the right type and drop the bad prefix. I use `System.ComponentModel.ComponentResourceManager` for the resource manager. For the shared members I write `ComAnalysis.` and `DEFINI.` directly. Module members could be reached with no prefix at all, but keeping the module name matches how the neighbouring code is being written. For example, `Clap` is now being written as `DEFINI.Clap`. It also keeps it clear which module owns `AppName` or `Language`.

I considered adding a namespace called MIVIRO so the old paths would resolve. That would clash with the form of the same name and only hide the problem. The rest of the codebase is also moving to direct module access, with typed `My.Forms.MIVIRO.Lens` access and `Prompt:` named arguments for MsgBox. I fix this file the same way.

The logic must not move. The `"ENG"` branch still sets `Me.Text = "MTF"` and picks the suffix from `DiffNote` and `FftDirectFlag`. `total` is still `PinSpacing * MTFstepNbr * 1.2`, and it only grows `DrawP.Height` when `total >= Me.DrawP.Height`. `MojiSave` is still drawn at the same offsets. The `Rout_Error` handler still resets the cursor and closes file 9. It still branches on `Err.Number = 76` in both languages with the same texts. The `Exit Sub` before the handler stays. I only change names, so none of these paths should change. I still need a look at the rest of this file for any other `MIVIRO.` qualifications beyond these spots. I should also confirm that nothing else in the project uses `System.Resources.ComponentResourceManager`.

To check the result, the project must build cleanly, and opening Rout must load its resources without an exception. In English mode the title should read "MTF" with the expected suffix. A run with many MTF steps should grow the canvas. Forcing a missing path should raise the error 76 message box with `AppName` as its title, in both languages.